The recording waveform plotting code contains casts that do nothing and make the scaling expressions harder to read. Please tidy them up so the code is easier to follow, while keeping the plot exactly as it is now: the same axis scaling and the same time values.

Two expressions in the recording waveform plot carry casts I believe are redundant. The first is the displayIn_x1000 check, which casts plotYMax and plotYMin to float before subtracting, dividing by 13 and comparing against 0.1f. The second is the time-axis loop filling recSigSamps, which casts lastRecordedSignals[i].sampleRate to double. In that loop the conditional (displayInMs ? 1000d : 1) is already double, so the product with c is double. Dividing that by sampleRate is therefore floating-point division with or without the cast. So that cast is noise.

The float casts are only no-ops if plotYMax and plotYMin are already float, which is probably the case. I still need to check their declarations. If they turn out to be double, dropping the casts would change the precision of this threshold comparison, so I want to confirm the type first. I'm not restructuring anything else here. The same scale has to feed the axis limits and the data, per the comment, and that pairing stays as it is. There's no behaviour change to pin with a test. A quick visual check that the x1000 and ms switching still triggers as before is enough.